When a caller asks this initial-value provider for AEC Music TK parameters without also asking for the matching threshold kneepoint parameters, the call fails, because the TK values are derived from kneepoint values that were never fetched. Callers should be able to request any mix of parameters, including TK parameters alone, for both the modeled and the digital initial values. The result should contain exactly what was asked for: the requested TK entries and the other requested parameters, with no extra kneepoint values that the caller did not request.

Today both GetInitialModeledInstrumentValues and GetInitialDigitalInstrumentValues split the requested identifiers with GetGroupings into TrueItems, the AEC Music TK parameters, and FalseItems, everything else. Only FalseItems go to _tkSimulatingInitialParameterValueProvider. The result is then built as a full copy of whatever the wrapped provider returned, and FillFromTrueItems adds the TK entries by looking up the paired kneepoint values in tkValues. The existing comment says it plainly: the kneepoint names must already be among the requested non-TK parameters, otherwise FillFromTrueItems throws. So the caller has to know about and include the kneepoints, which is an internal detail of how TK values are answered.

The fix is to let this provider add the needed kneepoints itself. For each TK item I map its name through _tkParameterPairs to the kneepoint name and build a ParameterIdentifier with the same Preset, so a TK parameter in one preset draws on the kneepoint in that same preset. These are joined to FalseItems, deduplicated with Distinct, since the caller may already have asked for a kneepoint, and materialized with ToList so the wrapped provider gets a stable list. Both methods need the same request, so I put this in one private helper rather than repeating the expression.

Once kneepoints are fetched on the caller's behalf, copying all of tkValues into the result would leak values nobody asked for. So the result is seeded only with entries whose key is in FalseItems, and FillFromTrueItems still reads from the full tkValues, so it finds the kneepoints it needs. A kneepoint the caller asked for explicitly is in FalseItems and stays in the result. The same filter also drops anything extra the wrapped provider might return beyond the request, which seems right for a provider that answers a specific request. I keep the existing approach of delegating to the wrapped provider, not computing kneepoints separately, because the wrapped provider already knows how to simulate them.

On edge cases: the helper indexes _tkParameterPairs directly, so a TrueItem whose name is not a key would throw. I expect grouping to be based on membership in that map, but that still needs a look. The Contains check on FalseItems is evaluated per value. If FalseItems is a lazy sequence rather than a collection, that is repeated work, so its type is worth checking. Nothing outside this file should need to change, because the public signatures stay the same.

Tests should cover both the modeled and the digital method. A request with only TK parameters should succeed, the TK values should equal the paired kneepoint values, and the kneepoints should not appear in the result. A request with both TK and kneepoint parameters should return both, with the kneepoint not requested twice from the wrapped provider. TK parameters in different presets should each pick up the kneepoint from their own preset.